Two local variables in the 本管断面 calculation code have names that don't say what they hold, and the file uses different names for the same kind of value. In the pavement-cutting block, the selected As/Co cut key is called `ac_factor`, which reads like a numeric coefficient rather than a 計算Key. In the special-block concrete demolition block, the formula text is called `ope`, while the neighbouring blocks name it `数式_添加`. Readers lose time working out what each value is. Rename both so they say what they hold and match the naming nearby. The calculation output must not change.

In the pavement-cutting section, the code picks either 計算Key.舗装版切断工_As切断舗装版切断工 or 計算Key.舗装版切断工_Co切断舗装版切断工 depending on isAs. It stores the result in `ac_factor` and later assigns it to the Key of a new 舗装版破砕工. The name suggests a factor or coefficient, but the value is a key. In the special-block Coこわし section, the code builds a string of area × thickness = volume and stores it in `ope`. That string then goes into both 計算式_数式 and the combined 式 text. The preceding section already calls the same kind of formula string `数式_添加`, next to `施工方法_添加`, so `ope` breaks that convention.

The fix is a pure rename. `ac_factor` becomes `切断Key`, which says it is the cut key and fits the Japanese naming around it. `ope` becomes `数式_添加`, to pair with the existing `施工方法_添加` in the same scope. I need to make sure no other `数式_添加` is already declared in that scope, because a duplicate would not compile. The earlier block uses `数式_添加` too, but it probably sits in a separate block, so shadowing shouldn't arise. I'll check the braces. I'm not touching the stray double semicolon or the logic itself. Renaming or reworking anything else, such as the repeated 体積計算 call, would widen the change beyond its purpose.

Both variables are locals, so nothing outside the method refers to them and no other file needs updating. For tests, the important thing is that the output stays identical. The As and Co branches should still yield the same Key, タイプ, and formula fields. The Coこわし entry should still produce the same 計算式_数式 and 式 strings, with the 施工方法_添加 line, a newline, and then the numeric formula.